In the stimulation tool's cycle and pulse-duration constraint calculations, two local variables are called cnt01 and cnt08. Neither name says what the value holds, which is the negated gap between the pulse-1 duration and the minimum pulse duration. That makes the division logic hard to read and review. The variables should have a name that states their meaning, and the computed constraints must stay exactly the same.

In two places the code computes -1 * (primitive.DurationPulse1 - minPulseDuration) and stores it in a local with an unclear name. In the first, cnt01 is divided by a negative DeltaDurationPulse1 to get maximalCyclesConstraintDeltaDurationPulse1. The existing comment works through it: a duration of 1000, a minimum of 50 and a delta of -100 give 950/100 = 9 cycles. In the second, cnt08 seeds minimumDurationPulse1. It is used as-is when Cycles <= 1 and divided by Cycles otherwise. The names cnt01 and cnt08 look like counters, yet the value is really minimum minus duration. A reader has to rebuild that from the expression each time.

I'll rename both to minimumMinusDuration. Each sits in its own method scope, so one descriptive name fits both and does not clash. I'm deliberately not pulling the expression into a shared helper or changing its sign convention. The truncating integer division relies on the operand signs, and keeping the expression word for word means the results cannot change. Nothing outside these methods uses these locals, so no other code needs updating. Existing tests of the cycle and minimum-duration constraints, including the 1000/50/-100 to 9 example and the Cycles <= 1 branch, should still pass unchanged.